When a project names no standard, the Lden calculation falls back on the first predefined environmental standard. Today that first standard is the day/night LAeq,TR one (day 06-22, night 22-06), so the Lden comes out without its evening slot and without the 5 and 10 dB penalties. The predefined Lden slots should be the ones used by default, giving a correct Lden.

The predefined environmental standards come back as a list whose first entry is "Day/night" and whose second is "Lden". Since the Lden takes the first standard when the project names none, the default today is the wrong slots. The fix I find cleanest is to put "Lden" first in that list and update its doc comment to say why the order matters. The other option is to make the Lden fallback look the standard up by name, but that ties the code to a display string. Moving the entry keeps the fallback rule as it is. The cost is that every caller that picks one of these standards by index now gets the other one, so those callers need a check. The project probably has more than the test to look at.

This test in Issue31EnvironmentTests does exactly that. PeriodoMaggiorRumore.Calcola has to get the day/night slots, which are now at index 1, and Lden has to get the Lden slots, now at index 0. The assertions stay the same: for Calcola, periods "Day" 65 from 06:00 and "Night" 50 at midnight and from 22:00; for Lden, levels 65, 63, 60 and an Lden of 64. These still prove that each call receives the right set of slots.